The UI script that pulses the "press any key" prompt and fades the random-position sprite keeps its state in fields named `k`, `g`, `g_b`, `zz` and `i`. Those names say nothing about what they hold. `i` also reads like a loop counter, and `k` is a public static flag that other code may use. This makes the fade and timer logic hard to follow and easy to break. The fields should have descriptive names in the same pinyin style as the rest of the class, such as `Zhoti_shijian` and `Caozho_kg`. The game must behave exactly as it does now.

Right now `Update` runs two small animations that depend on the object's name. On "Tishi_UI", while the static `k` is false, the alpha `i` goes down by 0.01 each frame until it falls below 0, and the flag `g` then flips so it climbs back above 1. That gives the prompt a pulse. Once `k` is true, the alpha is forced to 0. On "UI_suijiWZ", while `k` is true, `Zhoti_shijian` counts down to 0. The alpha `zz` fades toward below 0, and at that point `g_b` flips and the object moves to `Random.Range(-7,7)`, `Random.Range(-4,4)`. It fades back in only after `Zhoti_shijian <= 0`. `OnGUI` sets `k` to true on any key press seen by the Tishi_UI object.

The logic is fine. The problem is that five single-letter or near-meaningless names carry all of it, so it is hard to read. I want each name to say its role. `k` is the "a key has been pressed" switch that the rest of the UI reacts to. `g` and `g_b` record which way each fade is currently going. `i` and `zz` are the current transparency values. I'll use pinyin names that fit `Caozho_kg` and `Daojishi`, so the file stays in one style. The two alpha and direction pairs share a base name, one with a `_b` suffix, so it is clear they work the same way on different objects.

The fade-out and fade-in blocks are nearly the same code repeated, which invites pulling them into a helper. I'm not doing that here. This pass should only rename, so the behavior stays exactly as it is and the review is easy. Folding the fades together would change control flow, and that deserves its own step.

The risky part is reach. `k` is `public static`, so other scripts may read or set it as `jiance_ann_UI.k`. I still need to search the project for those uses. Any I find have to be renamed along with this field, or the project won't compile. Inside this file I also need to check every remaining use of `i`, `g`, `zz` and `k` in the parts I'm not touching directly. A local `i` in some loop would have been shadowing the field, and it must stay a local. None of these fields is serialized, since they are private or static, so renaming them won't lose any Inspector values.

Checking this means compiling and then running the scene. The prompt should still pulse while no key has been pressed. The first key press should hide it. The random-position sprite should fade out, jump to a new spot, and fade back in only after the timer reaches zero.